The menu test helper that brings the app back into focus does it by finding the scene's HeartCountdown and messaging it directly. That is not how a player returns to the app. The focus event should come the way the engine delivers it, so the tests check HeartCountdown's real behaviour when it asks the server for hearts.

Today Focus sets the player's energy and lastEnergyRecoverTime on the server under the state lock. It then looks up HeartCountdown with TestGame.FindObject and calls SendMessage("OnApplicationFocus", true) on it. Last, it waits until Global.USER_DATA.servertime changes from the value read after one frame. Sending the message to one object I picked skips the engine's focus broadcast. A component that stops handling focus, or a second listener, would go unnoticed, and the test depends on knowing which object handles it. I want the focus to come through the engine loop, the way a player coming back to the app causes it, so I'll call EngineLoop.Focus(true). The other test files are moving the same way, toward the player's path: real swaps, real timeouts, server state followed by EnterGameAgain.

The rest stays as it is. I still run one frame first, read servertime, then wait for it to change. That proves HeartCountdown's request reached the server and the answer came back. EngineLoop.Focus needs a look to confirm it reaches every MonoBehaviour's OnApplicationFocus. The existing tests that call Focus should keep passing as they are.